The package viewer never finishes building its tree when a package's part relationships form a loop. A slide master and its layouts point at each other, for example. Such packages should still open, with each cycle shown once and not expanded over and over.

Today PopulateChildPartNode recurses into every internal relationship target before adding the new node to partNode. Nothing checks whether that target part is already higher up the current branch. So any back-reference makes the walk expand forever, or until the stack gives out. The test package now gives image1.png a relationship back to ../document.xml, which reproduces exactly this.

I want to add the child node first and then walk up through Parent from partNode. I compare each ancestor's NodeInfo.NodePath to the child's path and recurse only if no ancestor matches. A package-wide visited set would be the other choice, but it would hide legitimate repeats. For example, two slides sharing one layout should each show it. Limiting the check to the ancestor chain stops only true cycles. The edge that closes a loop still appears as a leaf, so the user can see it.

The walk assumes every ancestor's Tag is a NodeInfo. That probably holds for the part nodes built here, but the root node's Tag still needs a look. The test should check that the back-pointing document node under the image exists and has no children.